The login page takes a user name and password but has no way to actually sign in. The entry fields and the show-password box work, but nothing sends the credentials to the back office. Agents need to sign in and land on the agent welcome page. The app should remember who signed in, so the next launch skips the login page, and the back office should have the agent's auth token on record. When the back office refuses the sign-in, or the attempt fails, the page should show the reason, keep the agent on the login page and store nothing.

Today the login view model only holds the title, user name, password, the password-visibility flags and a busy flag, plus the command behind the show-password check box. Its constructor takes nothing but the navigation service, so it can't reach the sign-in call or local storage at all. The loading page is also being changed to read the last stored agent once the saved logged-in flag is set, and the new welcome page looks an agent up by id. So a successful login has to leave a stored agent behind, not just flip a setting.

I'll inject the existing Logical manager and the IAgentRepository, and add a login command. The command calls AgentSignIn with the entered credentials. On success it saves the returned agent and sends the agent code and auth token through InsertAgentAuthTokenIntoDB. Only then does it set AppSettings.IsLoggedIn and navigate to "/NavigationPage/AgentWelcomePage" with the agent's Id as "AgentId". I could hand the whole agent object to the welcome page as a navigation parameter instead. I won't, because the loading page has to find the agent again on a cold start, so storage is needed either way, and passing only the id keeps both entry points identical. Absolute navigation resets the stack, so back doesn't return to the login page.

I want the login flag set last. If saving or recording the token throws, IsLoggedIn stays false and the loading page still routes to login, even if the agent row was already written. A refusal must store nothing, and that covers three cases: a null response, IsSuccessful not being true, and a successful response with no Agent. In each case I put the response message into ErrorMessage, raise HasError and return before touching the repository. Exceptions land in the same pair, and a later success clears HasError. Because the handler is async void, the try/catch inside it is the only thing standing between a network failure and a crash. The IsBusy guard at the top ignores repeated taps while a request is in flight, and the finally block always releases it.

The page's markup probably still needs binding to the new command, plus an error label bound to ErrorMessage and HasError. The container must be able to resolve Logical and IAgentRepository for this view model. The test that opens every registered page resolves the login page, so I need to check those registrations.

Tests should pin down the following. A refused sign-in shows the message, keeps HasError true, leaves IsLoggedIn false and stores no agent. A successful sign-in stores the agent, sets IsLoggedIn and ends on AgentWelcomePage with the matching AgentId. A second invocation while busy does nothing.